The serial port auto-scan in the TLO editor's communication layer sometimes skips baud-rate/port combinations or runs two scan steps at once. It can also report a timeout for a device that did answer. Replies arrive on the port's receive thread while the receive timeout fires on a thread-pool thread, and both can move the scan forward at the same moment. Stale bytes from the previous baud rate are also flushed only after the new request is sent, which can throw away the fresh reply. The scan needs to advance exactly once per attempt, so that detection works reliably.

Right now three paths can call ContinueScan. The first is the initial call at the end of Scan. The second is the RxData handler on the port's receive thread, which probably continues when a reply turns out not to be valid. The third is RxTimeoutHandler, which the Timer runs on a pool thread. Nothing orders these paths. A reply and a timeout can land together, so both call ContinueScan and the scan jumps two steps. A timer callback that was already queued can also run after a reply has stopped the timeout. The baud-rate step also calls StartTransmission and only then DiscardBuffers, so a quick answer at the new rate can be discarded.

I plan to put one private lock object, _syncScan, around every entry point: the RxData subscription (wrapped in a lambda), the first ContinueScan in Scan, and the whole body of RxTimeoutHandler. Inside the timeout handler I check _rxTimeoutRunning under the lock and return if it is already cleared. That handles a callback that was queued before StopRxTimeout ran. Only stopping the timer would not cover this, because Timer.Change cannot cancel a callback that is already queued. I move DiscardBuffers ahead of StartTransmission. In the IOException branch it did not run before either, which is fine because the scan goes on anyway.

I still need to check that StopRxTimeout clears _rxTimeoutRunning, that nothing in the locked paths waits on another thread that also takes _syncScan, and that the Eot handler does not call ContinueScan outside the lock. A test should fire a reply and an expiring timeout at the same time and assert that the scan advances exactly once. It should also check that a late timeout after a valid reply logs nothing.